When a command runs its calculation steps through ProgressByIpc, progress goes only to the in-process progressable. The separate progress window (BriraLin.RAC.Progress.Server.exe) is never started and never receives anything, even though the class is meant to report over named pipes. Users therefore see no step list or per-step progress in that window, and its Cancel button cannot reach the work. Wanted: the window opens when work starts, shows the progressable's steps, is updated as each step completes, and closes when the work ends. If the window cannot be started, the work should still run as it does today.

Today Start stores the reference assemblies and calls DoWork synchronously. The per-step routine calls ProductReport on the progressable with StepStatus.Completed, sleeps for the step interval, and then updates PreviousStatus. CloseWindow exists, but it only closes the progressable. Nothing in this class talks to the out-of-process window, so the named-pipe server sits unused. The new ProgressWindowClient provides the missing link. Its Open starts the server exe, hosts the IProgressBack callback for Cancel, and returns null on failure.

I'll keep a ProgressWindowClient field. I'll also add a second constructor that accepts a client already connected to the window's service. That lets tests pass one that reaches the service in-process, since named pipes don't run under Mono. In Start, I open a client only if none was supplied. If Open returns null, I carry on without the window, which keeps the behaviour the task asks to preserve. Before DoWork I send the step names, taken from StepStatusList's Item2 values (this needs System.Linq). In the step routine I report right after ProductReport and before the sleep, using step + 1, the progressable's CurrentId and the status. That way the window advances at the same moment the progressable marks the step Completed. After DoWork I call CloseWindow, which now also disposes the client.

Doing it here, rather than in each command, means ProgressBarGeneratorAbstract and any other IStepProgressable get the window just by going through ProgressByIpc. One edge case is an exception inside DoWork. CloseWindow would then be skipped and the window process left running. That probably deserves a finally, and I need to check what the client's Dispose does about the process before deciding. Another point is that Start now closes the progressable itself. Callers that also close it may do so twice, so they still need a look.

A test should use the two-argument constructor with a fake IProgress. It should check that Start receives the progressable's step names in order, that each step arrives with a 1-based index, and that Cancel from the window sets IsCanceled on the work.